The barcode request code no longer builds now that the class library exposes DataCache and Settings as classes rather than namespaces. It needs to compile again and keep sending the same document number, country, user, device ID, location and brand with each request.

This file imports WM5PearlClassLibrary.DataCache and WM5PearlClassLibrary.Settings as namespaces. It then uses CurrentUser, CurrentLocation and DeviceID.DeviceIDSingleton.ID unqualified. With those names now being classes, ordinary using directives on them fail. I switch both to using static so that CurrentUser.UserId and CurrentLocation.RentalLocationMnemonic still resolve without touching each call site. Another file takes a different route: it drops the import and writes Settings.KeyMappings out in full, which would also work. Here the static import keeps the edit small.

Once members of those classes are in scope, the bare DeviceID probably no longer resolves cleanly to the library's DeviceID type. It might collide with something the static imports bring in, and I still need to check that. Writing WM5PearlClassLibrary.DeviceID.DeviceIDSingleton.ID removes the doubt in both request builders. The same qualification is needed in the fuel and login screens. The main check is a clean build. A test should confirm both barcode requests still carry the user ID, device ID, location mnemonic and brand they did before.